On Android, asking the Bluetooth manager for a device by serial number, or by serial plus address, never returns a device. The discovery operation starts scanning, but nothing waits for the result or hands a device back. I want the operation to scan until the lock is seen, the caller cancels, or the manager stops waiting. It should then return the device at the address the scan reported, or no device. Without this, locks cannot be opened from the app.

Today the discovery operation in this file sets up a low-latency BLE scan in StartDiscovery. It does not override HandleBluetoothOperation, so probably nothing runs the scan through to a result. The fix is an override that first calls the base implementation and then starts discovery. It blocks on WaitHandle.WaitAny over three handles: DeviceDiscoveryFinished, CancelWait and the cancellation token's wait handle. Discovery is stopped whatever the outcome. Only the first handle, together with a non-null foundDevice, counts as success. In that case I set DeviceAddress from foundDevice.Address before calling CreateBluetoothDevice. That matters because the caller may have supplied only a serial number, so the real address is known only after the scan matches the advertised name. Every other path logs a warning and sets a null result. Another approach would be to let the scan callback create the device directly, but then cancellation and stopping the scan would be spread across callbacks. One blocking wait keeps that logic in a single place.

The file also drops the DalviDex.Bluetooth.Enums import and fully qualifies global::Android.Bluetooth.LE.ScanMode. Probably that namespace also has a ScanMode type, which would make the reference ambiguous. The manager file needs the same qualification. A test should check three things. First, a lock found only by its advertised serial comes back with the scanned address and can connect, discover services and disconnect. Second, a serial and address that are never advertised produce no device once the caller's token cancels, which the manager reports as a BluetoothException. Third, the scan is stopped in both cases.